SetAlphaFromMaskCommand only behaves when its DestinationRectangle starts at 0,0. With a rectangle placed elsewhere on the bitmap, the alpha does not end up at the intended pixels. We need the alpha inside any destination rectangle to come from the mask pixels at the same position, with pixels outside left untouched. The existing test, which only covers a rectangle at the origin, does not catch this.

The command locks only the `area` rectangle on both the bitmap and the mask, then walks x and y from zero across that locked region. Under libgdiplus, when a locked rectangle does not start at 0,0, its bits are written back at 0,0. So an offset area updates the wrong corner of the bitmap. I plan to lock both images whole and walk from area.Left/Top to Right/Bottom, addressing pixels by stride and x*4. I prefer this over compensating for the offset after locking a sub-rectangle because it avoids the write-back behaviour entirely. It also reads the mask at the matching absolute coordinates. I leave a comment explaining why the whole image is locked. A side effect is that the mask is read at the same coordinates as the bitmap, so the mask probably needs to be at least as large as the area. I still need to check whether `area` is already clipped to both images.

The current test uses a rectangle at the origin and would still pass with the bug, so I am changing it. The new test uses a 40×20 image and a mask that is 64 grey on the left half and 191 on the right. The destination rectangle is 10,5,20,10, which spans both halves. The test should check three things: alpha is 191 at (25,10), alpha is 64 at (15,10), and alpha stays 255 at (15,2), which is outside the rectangle. Together these show that mask positions line up and that nothing leaks back toward the origin.